Paragraph border styles are named with an upper-case, prefixed form that probably does not match the lower-case keywords used wherever the style is written out as text. The "no border" style should use the plain keyword, and the paragraph format must keep treating it as the default with zero width.

Today the paragraph format class sets borderStyle to ParagraphFormatBorderStyleType.BORDER_NONE by default. A getter checks BorderStyle.Equals against that same member and returns 0 when it matches. I am renaming the enum member to the lower-case keyword so its name can probably be used as-is when the style is emitted. I prefer this to keeping the old name and mapping it to a string at each output site. So both references here have to change to the new member, and their behaviour stays the same: the default is still "no border" and that case still gives 0.

The rename happens in the enum itself. Any other file that names BORDER_NONE, or its sibling members if they are renamed the same way, still needs a look. If border styles are stored or parsed by name anywhere, the old names would stop resolving, so that needs checking too. A test should confirm that a new paragraph format reports the "none" style and a width of 0. It should also confirm that with any other style the getter does not take the zero branch.